Reading the device configuration can crash the app when a reply is shorter than the parsers expect. Only ArgumentOutOfRangeException is handled now. Other errors from a short or odd reply escape to the caller. Any malformed-reply failure should show the usual "check the comms connection" message box.

ReadDeviceConfiguration sends nine queries and builds the config text from the replies. The parsers read at fixed offsets, so a short reply throws. The summary says so. The catch takes only ArgumentOutOfRangeException, which fits Substring-style slicing. A short reply can fail in other ways too. Direct array or string indexing throws IndexOutOfRangeException, and other argument checks throw plain ArgumentException. Those escape the method and probably crash the UI path that calls it.

I'll widen the catch with an exception filter for ArgumentException and IndexOutOfRangeException. Because ArgumentOutOfRangeException derives from ArgumentException, today's case is still covered. I'm not using a bare catch (Exception), since that would also hide real bugs such as null references, and those should still reach the caller. The handler body and message stay the same. The doc comment must now list the two types caught. A test should feed a truncated reply that indexes past the end and check that the failure box appears rather than an exception escaping.